The round-trip checks in CoordinateConversionTester are hard to read because their locals have single-letter or cryptic names such as b, b1, e, ue, w, w1 and v. When an assertion fails, it is not obvious which value is the original and which is the converted-back result. I want these locals named for what they hold, so that each test reads as "convert, convert back, compare". Behaviour must stay exactly the same: the same conversions, the same comparisons and the same tolerance arguments.

Each helper in the tester takes a value in one space (world position, universe position, VbRotation or world quaternion). It converts a value through another space and back, then calls AssertSimilarity on that value and the result. WorldToUniversePosition does two round trips: world to universe to world, then that world back to universe. The rotation helpers pass universePosition along to every conversion. The logic is fine. The problem is that names like b1, ue and w1 don't say which side of the round trip they are, which makes failures and later edits harder to reason about.

I'm only renaming locals, not restructuring. I could inline the intermediate values into the AssertSimilarity calls, but in WorldToUniversePosition the first result feeds the second round trip, and in VbToWorldRotation the first conversion is reused. Keeping named intermediates keeps that data flow visible. I'll use roundTrip for the value that has come back to the starting space. Where a helper has two of them, I'll qualify the name as roundTripWorld and roundTripUniverse. Intermediate values get named after their space: worldRotation, vbRotation. In WorldToVbRotation the parameter is already called worldRotation, so the intermediate there becomes vbRotation. In VbToWorldRotation the parameter is rotation, so the local worldRotation doesn't shadow anything.

I need to be careful that each argument pair to AssertSimilarity stays the same. In particular, the extra tolerance argument of 1 in WorldToVbRotation must stay, and VbToWorldRotation must keep comparing the first world rotation with its re-converted form, not with the Vb input. Nothing outside these static methods refers to the locals, so no other code needs to change. Running the tester afterward should give exactly the same pass and fail results as before.